The custom-drawn view misbehaves when run on the desktop framework. Wheel scrolling, paging, dragging past the edge and jumping to the end can set the scroll bar to positions the user could never reach by dragging, or outside its range altogether. The result is empty space at the bottom, a thumb out of step with the content, or an exception. On top of that, the animated-smiley thread can keep the process alive after the window closes, and painting can collide with that thread. Scrolling should always stop at the real last position, and closing should exit cleanly.

Several paths write scroll_bar.Value directly. The wheel/offset handler adds SmallChange * offset, another branch adds offset * i_tot_height / 10, the scroll-to-end routine assigns scroll_bar.Maximum, and the mouse-drag autoscroll assigns new_scroll_pos. None of these clamp. On the desktop VScrollBar the thumb stops at Maximum - LargeChange + 1, so setting Maximum scrolls past the last full page. An increment that runs past Maximum or below Minimum throws ArgumentOutOfRangeException. I'm not adjusting Maximum itself, because the other scroll logic probably relies on its current meaning.

I'll add one helper, SetScrollValue, and route all of these writes through it. It clamps into [Minimum, Maximum - LargeChange + 1]. When the content is shorter than a page, that upper bound can drop below Minimum, so the effective maximum is first raised to Minimum to keep the range from inverting. The assignment of new_val near the end of the file stays as it is for now. It still needs a look to confirm that it is bounded upstream. In the drag path the comparison against new_scroll_pos stays the same. If the clamped value equals the current one, ProcessMouseMove still runs, which is harmless.

The smiley animation thread is a foreground thread, so it can keep the process alive after the form closes. Marking it IsBackground fixes that. That thread also draws into the same back-buffer bitmap that the anti-flicker paint routine fetches with GetBitmap and blits out. So I'll wrap that routine's body in lock on synchro_object. I'm assuming the animation thread already takes that same lock, and I need to verify it. A test should cover these cases: scroll-to-end lands on Maximum - LargeChange + 1, large wheel deltas at either edge neither throw nor overshoot, short content pins to Minimum, and the app exits with animation running.